When a scan is transferred and a file with the target name already exists, the index appended to the name is wrong: names pile up suffixes like "_1_1" instead of counting up to "_2", "_3". Separately, large multi-page TIFFs are not processed correctly. Pages are not actually resized or converted to 1-bit before being written with CCITT4 compression, and the pages written are not the individually processed frames. Duplicate files should get clean, increasing numbers. Every page of a multi-page TIFF should end up resized and monochrome in the output, and no bitmaps should be left undisposed.

In the name-collision loop, `pureFileName` and `fileNameExt` are read from `FileTo` on every pass, and `FileTo` is overwritten inside the loop. `k` is never incremented. Each collision therefore takes the already-suffixed name and appends another "_1". The loop does terminate, but it produces names like "scan_1_1_1.tif". The fix is to read the base name and extension once, before the loop, and increment `k` each time. That gives "scan_1", "scan_2", and so on, all derived from the original name.

The multi-frame branch has a similar flaw. It calls `resizeImage(img)` and `convertTo1bbpIndexed((Bitmap)img)` and throws away what they return, so those helpers probably produce new bitmaps rather than changing `img` in place. The code then saves `img` for the first page and calls `img.SaveAdd(img, ...)` for the rest. The encoder never sees the processed pages, and CCITT4 is applied to whatever pixel format the source frame has. I considered reassigning `img`, but that would lose access to the remaining source frames. Instead, I copy each active frame into its own `Bitmap`, keeping its horizontal and vertical resolution so `resizeImage` has correct DPI. I then resize the copy and convert it to 1bpp when it isn't already. The first processed page is kept as the anchor that `first.Save` writes to `FileTo`, and each later page is passed to `first.SaveAdd(page, ...)` and then disposed.

On disposal: the intermediate page is disposed after conversion, and `first` is disposed once all frames are written. I still need to check whether `resizeImage` can return its argument unchanged. If it returns a new bitmap, the frame copy is not disposed by this code, and that needs a look. I also need to confirm that closing the multi-frame file doesn't need an explicit flush before `first` is disposed, since that depends on code I haven't touched here. A zero-frame image leaves `first` null, which the null check handles.

Tests should check several things. Repeated collisions should yield "_1", "_2", "_3" from the original base name. A multi-page TIFF above the size threshold should come out with the same page count. Every page should be 1bpp and resized, and the pages should keep their source resolution.